The EDI invoice we send has two summary problems. Its lines-total amount (MOA 79) must be the sum of the line amounts, not the invoice total. The summary section also needs a TAX segment with the invoice's VAT rate, written with the decimal point that the UNA segment announces. Customers' systems check both.

The other direction has no test at all: importing a supplier's INVOIC D96A as a purchase invoice. It needs one, covering supplier lookup, article matching by EAN, VAT type, surcharge, totals and archiving of the imported file.

The existing outgoing-invoice test already checks the line quantity, two MOA amounts (24.00 and 29.04), the line's TAX segment with the 21.00 rate, and the UNT and UNZ counts. It never says which MOA qualifier carries which amount. So a writer that puts the invoice total under MOA 79 still passes, because the test only looks for some MOA containing 29.04. MOA 79 is the total of the line items, so for this invoice it should read 24.00, the sum of the lines. The gross 29.04 belongs elsewhere. I want the exact segment text MOA+79:24.00 asserted, not a substring check, so the qualifier and the value are tied together.

The summary section should also repeat the VAT rate at invoice level. The line TAX segment names the tax (TAX+7+IVA+++:::21.00). I expect the summary one to be TAX+7++++:::21.00, with the tax type left empty and the rate in the same component position. Asserting both exact strings pins the separators and confirms the decimal point matches the UNA. The UNT count check that follows then also covers the extra segment, since UNT counts from UNH to UNT inclusive.

The larger gap is the inbound side: a supplier's INVOIC turned into a purchase invoice. I would rather drive it the way a user does than call a parser directly. That means opening the import dialog for incoming EDI invoices with the configured folder, ticking the row and pressing Aceptar. Going through the dialog also covers the grid, the selection column, the message box and the file archiving. To set up, I point ConfiguracionEDI.RutaFacturasEntrada at a temporary folder and create supplier 002107 with a GLN_EDI. I clear any earlier purchase invoices and detail rows for that supplier so reruns stay clean, and register one article by barcode in StockArticulos.

The file needs to cover the awkward cases. One line has a known EAN, 10 units at 8.00 with an explicit MOA 66. The other has an EAN the program does not know, 1 unit at 5.00 with no MOA, so its amount has to come from quantity times price. The unknown line should still be kept, with article "0" and the EAN as the concept, so the base stays 85 and matches the supplier's MOA 125. Both lines carry VAT 21.00, which should map to VAT type "1" by rate. The supplier identification comes from NAD+BY in this dialog. I am not sure that is the right party to match on. I put the supplier's GLN in both NAD+SU and NAD+BY so the test does not depend on that choice, but the lookup deserves a look.

For the totals, the base is 85, VAT at 21% is 17.85 and the 5.2% equivalence surcharge is 4.42, giving 107.27. That differs from the file's MOA 139 of 102.85, because the surcharge comes from the supplier record in the program, not from the EDI file. Asserting 107.27 documents that the saved total is recomputed, not copied from the file.

The test should also pin down that no warnings appear when the dialog opens, and that the grid shows exactly one row with supplier 002107. After import, the row's Tag must be "IMPORTADO", the message must be exactly "Facturas importadas correctamente.", and the file must sit alone in an "Importados" subfolder. The Try/Finally closes the dialog and disposes the message-box hook even when an assertion fails, so later tests are not left with a modal window.